In the desktop fallback for VR, the two mouse-and-keys hands don't have separate keys for their pad, grip and the two buttons. Only the trigger is told apart, so pressing such a key probably acts on both hands at once. Each hand should have its own pad, grip and button keys, so one hand can be driven without the other.

FallbackHandPrefab builds each fallback hand, marks one hand as the anchor and fetches its FallbackInputDevice from the "Input" child. Nothing there sets keys on that device. The doc comment says the anchor's trigger is the space bar and the right hand follows the mouse, but it says nothing else about keys. So the anchor probably keeps the device's default pad, grip and button keys, the same ones the right hand uses (I/J/K/L and G). A grip or pad press would then reach both hands. I could give the right hand new keys instead, or change the shared defaults. But the right hand's mouse-driven setup already works, and the new VRPlayer test drives it with Mouse0, so I leave it alone. In the inAnchor branch I set the anchor's keys: arrows for left, right, up and down, F for grip, B and V for button1 and button2. I also update the summary to list both hands' trigger, pad and grip keys.

I still need to check that the space-bar trigger is set somewhere else and that none of the new keys clash with other desktop bindings. The arrows and F are the likely risks. A test should pin down that pressing F grips only the anchor hand and G only the right hand, and that an arrow moves only the anchor's pad.